The resource-dictionary lookup doesn't build against Xamarin.Forms because it uses a provider interface that isn't public. The lookup should still find a key by walking the parent values in order, compile cleanly, and never create empty resource dictionaries as a side effect.

Right now the loop over parentValues checks each parent for IResourcesProvider with IsResourcesCreated true and reads provider.Resources. Otherwise it falls back to treating the parent as a ResourceDictionary. IResourcesProvider is internal to Xamarin.Forms, so this code can't compile from our assembly. I could reach each element's public Resources property instead. That getter probably creates an empty dictionary on first read, though, which is exactly what the IsResourcesCreated guard was there to avoid. So I'll search only the parents that are already ResourceDictionary instances and skip everything else. The ordering, where an earlier match shadows later ones, stays as it is.

The trade-off is that a parent that is an element with resources is no longer searched. I should check whether any caller relies on that. The comment needs rewriting to say why only dictionaries are considered. A test should pin three things: a key is found in a dictionary parent, an earlier dictionary wins over a later one with the same key, and non-dictionary parents are skipped without error.